In SendRunStart, the local holding the Dark Mirror (hardmode) level is named `ayu`, which tells a reader nothing about what it holds. Give it a descriptive name so the run-start code is easier to read and maintain, without changing what gets sent or logged.

SendRunStart reads GameData.HardmodeProgress.hardmodeLevel into a local called `ayu`. It passes that value to WorldMessages.WriteRunStart along with the seed and chapter, broadcasts it reliably as MessageType.RunStart, and logs it as "Dark Mirror level" when DarkMirrorLevel.IsRunChapter is true for the chapter. Why the name `ayu` was chosen is unclear. It doesn't match the field it reads or the log text, so anyone reading the method has to trace the value back to find out it is the Dark Mirror level.

I'll rename it to `darkMirrorLevel`, matching the wording in the log and the DarkMirrorLevel helper. I won't inline the field read at both uses, because a single read keeps the value sent and the value logged identical. The variable appears only in this method, so it has two uses to update and nothing outside needs to change. The message bytes and log output stay the same, and no behavior changes, so a new test would add little. At most an existing run-start serialization test, if there is one, should keep passing.